Holding the special ability button doesn't work for the held abilities: pressing it is treated as a request to abort, so the ability cannot be kept up while the button is held. Pausing the game should be what aborts a held ability.

Right now this ability registers OnTogglePause through _player.AddInputEventDelegate on RewiredConsts.Action.SpecialAbility, the same action the player uses to start it. The delegate is probably reacting to the very press that starts the ability, or to events while it is held, so it aborts straight away instead of lasting while the button is down. What should end it early is pausing the game. So I bind OnTogglePause to RewiredConsts.Action.Pause instead, and update the comment to say so. I am not adding a separate release check for the ability button, because the handler's name already says it is meant for pausing.

Teardown must remove the delegate on the same action it was added on. Otherwise the Pause registration leaks and keeps firing after the ability is gone. The OnDeath unsubscription stays as it is. A test should press SpecialAbility for a couple of seconds with a STANDOFF engine. Partway through, armour should be raised and CanMove false. After release, both should be back to normal.